When the app runs under Mono, picking an entry from the drop-down lists on the label/barcode panel has no effect. This affects the code set, code height, label font and label angle combos. Typing into the combo still updates things, but choosing an item from the list does not, so the settings and preview stay stale. Selecting from these lists should apply the new value under Mono the same way it does on .NET.

The four combo boxes cboCodeSet, cboCodeHeight, cboLabFont and cboLabAngel each wire only their TextChanged event, to cboCodeSet_TextChanged, cboCodeHeight_TextChanged, cboLabFont_TextChanged and cboLabAngel_TextChanged. On .NET, choosing a list item changes Text, so TextChanged fires and the handler runs. Mono's ComboBox apparently doesn't raise TextChanged when the selection changes from the list, so those handlers never run on that path. The simplest fix is to also hook SelectedIndexChanged to the same existing handlers. I'll add a short comment noting it's a Mono workaround, so nobody removes it as redundant. I'm not rewriting the handlers or moving the logic into a shared method, because the handlers already read the current text and the signatures match EventHandler.

The edge case is that on .NET both events will now fire for one selection, so each handler runs twice. I need to check that the handlers are idempotent: they should only re-read the value and update state or preview, with no counter, no device write, or other side effect that would double up. They also must not recurse through setting Text or SelectedIndex. No other code should need changing. A test should confirm, on both Mono and .NET, that choosing each list item updates the corresponding setting, and that typed input still works.